The base control subscribes to the app-wide font size and font weight change events and never unsubscribes. Once such a control is gone, the event source still holds it, so it is kept in memory and keeps reacting to font changes. Controls should stop following these changes once they are unloaded.

Right now the control takes its starting FontSize and FontWeight from ProfileConfigurationService.Current.Profile and then attaches anonymous lambdas to EventManager.ChangeFontSizeEvent and ChangeFontWeightEvent. These lambdas are not kept anywhere, so they cannot be detached later, and EventManager, which probably outlives any single control, keeps a reference to every control instance ever built. I'll move each body into a named private method taking ChangeFontSizeEventArg or ChangeFontWeightEventArg and add a BaseControlUnloaded handler that removes both. I prefer this to keeping the lambdas in fields because it is simpler, and the parked-calls control and CallsControl get the same treatment for their context menus. This file may also need the EventsArgs.Events using the others gain.

The Unloaded handler still has to be wired up, probably in the XAML. That needs checking, or the handler never runs. One edge case: WPF can unload and then load a control again, for example on a tab switch. The subscriptions are made once, probably in the constructor, so a reloaded control would stop following font changes. I need to check whether that can happen here. A test should raise a font change after Unloaded and confirm the control's FontSize stays the same, and confirm it still updates before that.